Several public and private method names in the game scripts are misspelled: SetGlodCoinNumber, CancellPlayerSkill, SceneCallSkillFunciton, PlayerHeadDowm and the Cancell* skill cancellers. This makes them hard to search for and easy to mistype. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In GameManager, the public setter that writes the gold coin count into coinLabel is spelled SetGlodCoinNumber. It is called from the level setup path with GameData.GoldCoinNumber. That code also works out CameraSpeed and sets the level distance and egg number. The same kind of typo shows up in other scripts: ControllerSkills has CancellMangetCandySkill and the other Cancell* methods, and the Player script has PlayerHeadDowm. The skill entry point SceneCallSkillFunciton is used by both Player and the test harness. Because this is a pure rename, each declaration and all of its call sites have to change together.

The risk is in callers the compiler cannot check. Unity string-based calls such as SendMessage or Invoke would probably fail without any error, so I still need to search the scenes, prefabs and any string references for SetGlodCoinNumber and the other old names. Coroutine names passed to StopCoroutine, such as "AttractCandySkill" and "BubbleGumSkill", are not being renamed, so they are unaffected. Existing rule tests should keep passing with only the name updates. They already exercise SceneCallSkillFunction through Hit, and they cover CancelPlayerSkill with the "MRP" mushroom case.